The results list maps each reported test's pass/fail state to an icon using TestState member names that are being unified across the code (Pass/Fail, PASSED/ERROR, Record, NOT_TESTED). Call sites using the old names must follow the new names so the project compiles and keeps showing pass/fail icons.

In this list view, each visible reported test gets a state icon. The code picks it by checking reportedTest.TrialSummary.Pass and passing TestStepLib.Test.TestState.Pass or TestStepLib.Test.TestState.Fail to TestImages.GetTestStateImage. The TestState enum is being moved to one consistent naming scheme, with PASS, FAIL and UNTESTED in upper case. Elsewhere, call sites use other spellings, such as Record for a passing trial, PASSED, ERROR and NOT_TESTED. Once the old members are gone, this line fails to compile. The fix is to switch to the new names and leave the logic alone.

I keep the fully qualified TestStepLib.Test prefix here and do not add a static using. Another file now qualifies Settings as TestStepLib.Settings, which suggests short names can be ambiguous. Hidden tests still skip icon creation. A test should confirm that a passing summary gets the pass image and a failing one gets the fail image, and other files still need a look for leftover old member names.